The death/relive dialog always charges a flat 20 ingots for a paid relive, and it tells the player that number. Each stage, though, has its own relive cost in the scene table (ti_changjing); stage 102, for example, should cost 30. The dialog should show and charge the current stage's relive cost. The purchase prompt that appears when the player is short of ingots should ask for that same amount. Free relives should work as they do now.

ReliveGUI has a constant, RELIVE_PRICE = 20, and uses it in four places. It formats the "花费{0}元宝复活" label with it. It compares it against PlayerManager.currRecord.Ingot to decide whether to open the buy flow, and sets it as the Goods NeedCount. It passes it negated to ModifyIngot. Because of this, every stage costs 20 no matter what the scene data says. The per-stage value already exists as iReliveConsume on the current scene. SceneManager keeps currScene private, so I'll add a CurrReliveConsume property beside its other currScene pass-throughs, such as the failed-condition one. It returns 0 when there is no current scene.

In the dialog, I'll replace the constant with an instance field that is read once in the constructor from Control.sceneManager.CurrReliveConsume. Reading it when the dialog opens fits how the dialog is used: it appears on death within a stage, so the stage can't change while it is open. A snapshot also keeps the label, the shortfall check and the deduction in agreement with each other. The alternative is to query the scene manager inside the draw and event code every time. That would let the shown price and the charged price drift apart if the scene state changed underneath. The free path skips the price entirely, so it stays as it is. A 0 from a missing scene would mean a zero-cost paid relive. That should only happen outside a stage, but it is worth keeping in mind.

For the test, the existing stage-102 relive screen test should check that the label reads "花费30元宝复活，复活后生命全满。". It should also expect the balance to fall by 30 instead of 20. Those two checks pin the displayed price and the charged price to the table value together.